The seven-segment indicator control keeps its current symbol in a private field with a misspelled name, `_diplay_num`. It reads as a typo and makes the code harder to search and maintain. It should have a correctly spelled name, and the control's behaviour should not change.

The field holding the character shown by SevenSegmentIndicator is spelled `_diplay_num`. The Symbol getter returns it. The setter first calls `_ssd.SetNumber(value)`, then stores value in the field, then calls UpdateState. I want the name to read `_display_num`. This is a pure rename. The order in Symbol's setter stays as it is: `_ssd` is still mutated in place before the field is assigned and UpdateState runs. The existing comment about a SevenSegmentData passed through SegmentData also being changed still holds.

The field is private, so only references inside this class have to follow. I still need to check the rest of the file for other uses, such as the constructor or UpdateState, so nothing keeps the old name. The same cleanup is happening in sibling controls, for example `_IsAcrive` becoming `_IsActive`, so this fits a broader tidy-up. A build and a quick check that setting Symbol still drives the segments is enough.